The settings dialog has almost no test coverage. Nothing checks that Cancel after an edit asks whether to keep the change and honours the answer, that the sign-in check opens its own window, titled サインイン確認, at a fixed offset from the dialog, or that the mail-check button sends a test mail only after the user confirms. These paths all go through modal prompts, so they break quietly. The tests should drive each prompt as a user would. They also need to tell "no mail arrived" apart from "a mail arrived", which the current mail-log check cannot do.

The one mail test in this class sends through Mail.sendmail to the local SMTP server and then polls the server's log, taken from AMAZOH_MAILLOG or /tmp/amazoh-mail.log. It polls up to 50 times, 100 ms apart, until the text contains "To: " plus the recipient. After that it cuts from the last "MESSAGE FOLLOWS" in the whole log. That works when this is the only mail sent, but it has two flaws. If another mail lands after ours, the last marker belongs to that mail and not ours. And if our mail never comes, LastIndexOf returns -1 and Substring throws, so the test can only assert that a mail exists, never that none does.

I want a test that the mail-check button sends nothing when the user answers No. So I am moving the polling into a small helper that takes the recipient and a number of tenths of a second to wait. It finds the recipient's "To:" line and cuts from the nearest "MESSAGE FOLLOWS" before it, which is the start of that message, so later mail no longer gets in the way. If nothing shows up in time it returns "". The existing test uses it with 50 tenths. The negative check waits only 10, because a mail that was never sent will not show up later, and a full five seconds on every run would be a waste.

The dialog tests all hinge on modal windows: MessageBox prompts, and the sign-in window, which runs a loop of its own. Calling PerformClick blocks until that window closes, so the answer must be scheduled beforehand. Stand is gaining a timer-driven helper that finds the next visible form by type name and acts on it. The test's calls to Answer give the MessageBoxForm a DialogResult, and Step runs any action on a named form. I queue the answers before each click, and where one click brings up a confirmation followed by a second box, I queue both answers.

For Cancel, I loop over No and then Yes on fresh dialogs. I change txtAmaId, click btnCancel, and check Common.AmaId. After Yes it should hold the new address; after No it should be empty. That expectation assumes AmaId starts empty, which probably rests on the per-test cleanup of amazoh.ini. The No pass also leaves it empty for the Yes pass.

For the sign-in check, I fill in an ID, click btnTrySignin, and in the step for frmLoginTest I record the window's title and location before closing it. The test pins the title to サインイン確認 and the location to the dialog's Left + 100 and Top + 180. If the form opened with default placement the test would catch it, and the window would probably land in some unrelated spot on screen.

For the mail button, I turn on chkUseMail and set the sender, SMTP host and recipient fields. Then I call btnMailChk_Click by reflection rather than clicking the button, which probably keeps the test independent of whether the button is enabled at that moment. Answering No must give "" from the helper. Answering Yes, then OK to the box that follows, must deliver a mail whose subject is "[amazoh] Mail Test". Each test disposes its dialog so that no stray forms are left open for the lookup by type name in the next test.